The rank-reward, ladder PVP reward and talent lookups in DataMgr have no test. A rank should resolve to the row whose range contains it, and a talent level or skill should resolve through the talent data. Without tests, a regression in these lookups goes unnoticed.

GetRankrewards, GetLadderPVPrewardDataInfoByRank, GetTalnetCengjiBySkillId, GetTalnetMaxLvBySkillId and GetSkillIdByTalnetLevel all answer by searching config rows. The easy mistake is to treat the rank or level as a direct key. Rank 10 should come back as row id 3 from the rank rewards and row id 2 from the ladder rewards. Those ids differ from the rank itself, so an exact-key lookup would fail. A rank past the last range, such as 51, should give null rather than the last row. These values probably depend on the fixture data the test class already loads, which I still need to check.

For talents, skill 900102 should report level 2, and 2 is also its maximum level. Asking talent 1001 for level 3 should return DataMgr.invalidValue, not throw or return a neighbouring skill. The test pins each of these boundaries: inside a range, past the end, at the top level and one level beyond it. I am writing one compact test next to the existing DataMgr tests rather than changing the lookups themselves.